In the apple-button puzzle handler in PuzzleScript, the local that counts lit buttons has an unclear name, AppleColter. That name does not say what the value is. Yet the value decides both the seventh-press undo and which AppleItemSprite picture the inventory slot shows. I want it named for what it holds so the counting logic is easy to read. Behaviour must stay exactly the same.

Today the handler parses the pressed button's sprite name as a number and increments it. It then loops over AppleButtonImage, counting buttons whose sprite name is "1" into AppleColter. If that count reaches 7, it resets the pressed button to AppleButtonSprite[0] and decrements the count, so the count stays at six or below. Finally it uses the count to index LinkItemBox.AppleItemSprite for the slot found at DelNum. The surrounding comments already call this value a count, so AppleCount is the natural name and matches them.

This is a pure local rename with no wider impact. Every use sits inside this one method: the declaration, the increment in the loop, the == 7 check, the decrement, and the sprite index. All of them have to change together, or the code won't compile. Nothing outside the method can refer to a local. The same tidy-up is also renaming the txt-style string locals in GuiManager's CoCheckPenPenSound. No test should see any difference. A quick check still pins it down: light six buttons and confirm AppleItemSprite[6] is shown, then press a seventh unlit one and confirm it reverts and the count stays at six.